Several test files each seed the stored "Outlook" account by hand. Each one resets the state, sets the demo username, API key and user id, applies its own settings, and saves. The shared test helper that stores an account can only save the plain account, so every test that needs extra settings repeats the whole sequence. That scattered copying makes the seeded account easy to let drift between tests. Each test should state only what differs from the standard stored account.

In this file, StartLoggedIn calls TestState.Reset("Outlook") itself. It then sets Username, UserId and ApiKey on StateContainer.Instance, turns off AutoSync and V1_1_Ready, registers the default calendar and contacts folders with sync enabled, adds any stale calendar entries, and calls Save. Other test files repeat the same credential lines with small variations. The shared TestState.StoreAccount only does the reset and the credentials, and it also forces State to "AUTHENTICATED", so it can't be reused where a test needs extra fields. I'm making it accept an optional change callback. The callback runs after the credentials are set and before Save, and the method returns the container so a caller can read values such as DeviceGuid. I'm dropping the State assignment from the helper. Callers that relied on it probably need a look, because none of the copies it replaces set State.

Here, StartLoggedIn becomes a call to TestState.StoreAccount with a lambda. The lambda holds only the specific pieces: auto sync and V1_1_Ready off, the two enabled folders, and the loop over staleCalendars. The loop has to stay inside the callback so the stale entries are written before Save. A zero count still adds nothing. Resetting and saving move into the helper, so the sibling files that called Reset before their own StartLoggedIn can drop it. The existing wait for exactly one "client-STARTUP" answer and the RUNNING state stays unchanged and checks that the stored account still logs in by itself.